The library console app writes media and users to medien.csv and nutzer.csv, one comma-separated line each. Today it accepts any input. A comma in an author, title, signature, name or birth date breaks the file layout. An unknown media type letter crashes the program instead of being rejected. The app should refuse such input and ask again, so the files stay readable and nothing crashes.

The media input loop repeats only while Signatur, Autor or Titel is empty. A comma inside one of them goes straight to medien.csv and adds a field to that line. A Typ other than B or C passes through to Medienverwaltung.Erzeugen. The comment at case 1 says that this returns null and that MV.Anlegen then throws NullReferenceException when it reads Signatur. Nutzer input has no loop at all, so Nachname, Vorname and Geburtsdatum are taken as typed and a comma shifts the fields in nutzer.csv. I check at the input prompts, in the existing do/while for media and a new one for users, so that the user is simply asked again. I don't escape or quote commas, because that would mean changing how the CSV files are read and written, which I haven't checked. Once Typ is restricted, the null-return comment at case 1 no longer holds and should go. Spieldauer and Seitenzahl are integers, so they cannot hold a comma.

The tests should feed rejected entries and then valid ones. For media, a comma author "Muster, Max" and a type X come before the valid S3 entry, and medien.csv must still hold exactly the three expected lines. For users, a comma surname "Müller, Dr." is re-prompted, and the later display must show Erika Müller.